The EEO and payroll setup code has placeholder local names and parameter names, such as obj, tmp, emplist2, view2, watch2 and search1. These names say nothing about what they hold, so the code is harder to read and review. The wanted outcome is that each one is renamed after what it holds, with no change in behaviour.

In PRMEmployeeEeo.ConvertFromPrmEmployee the parameter is called obj. It is used three times: as the source of the reflected public instance properties, as the target of GetValue, and in the error message logged when a property cannot be copied. I'm renaming it to employee so the method reads as converting an employee. The log text still interpolates the Employee property, and the reflection loop and its try/catch stay exactly as they are. I'm not touching the odd "for to" wording in the message, because this is a pure rename. The parameter is positional, so callers are probably unaffected, but I still need to check that no caller passes it by name as obj.

The same cleanup applies to similar names in related files: _hlp, tmp, emplist/emplist2, viewModel2/view2, watch2 and search1/search2. Each gets a name that says what it holds. The unused EmployeeData results still have to be assigned, because those calls are made only for their loading side effect. There is nothing new to test. Existing conversion behaviour, including partly filled results on failure, should simply stay unchanged and the build should stay clean.